The player has no way to configure a minimap from the site config. Under "modules", a "minimap" entry should set the map image, its screen position measured from the top-right corner, and the image's Lambert-93 extent. With no image configured, no minimap should appear.

Config exposes module settings read from mRoot["modules"], such as the snow menu ids. Nothing reads a minimap block yet, so the minimap module has nowhere to get its image, its placement or the mapping from image to world coordinates. I'm adding a nested static class MiniMap next to the other accessors, with three getters. Image and BlocPosition return the raw strings. The position stays a "(x,y)" string that the module parses, and the module probably falls back to (-25,-25) when it is missing. Boundaries reads the [xmin, xmax, ymin, ymax] array as ints and builds a TerrainBoundaries, passing 0 for the two trailing arguments, which the minimap doesn't need.

A missing "image" has to count as "no minimap", and the module should check for that before it touches Boundaries. The minimap module also has its own Update, so BaseApplication must skip calling UpdateModule on any module that defines one. A test through EmptyApp should write a minimap block and the image into the Media folder. It should then check that the Minimap clone appears under the expected path, and that it is absent when no image is set.